The contact and release-notes popups are called through the session object, so they depend on there being a session. They should be reachable from the app-wide services instead. Code that reads the current session, such as the tracking service's checks, must keep resolving to the app-wide current session.

Right now the tracking service reads a bare `Session` in two places. One is `CanTrack`, which returns false when there is no session or when `UserSettings.IsTrackingAllowed` is off. The other is the tracking method that copies it into `currentSession`. Across the project I am moving UI helpers like `DisplayContactPopup` and `DisplayReleaseNotes` off the session onto `ApplicationServices`. Many files now import `ApplicationServices` statically so their calls still resolve. Once those members are pulled in that way, a bare `Session` can probably mean either the static property or a `Session` type in scope. I don't want name lookup to decide which one the tracking code reads.

So in this file I write `ApplicationServices.Session` at both sites rather than leaning on the static import. This is explicit and changes no behaviour. `CanTrack` still reads the property twice, as it did before, and the null check and settings check stay the same. A test should confirm that tracking stays off with no session, stays off when `IsTrackingAllowed` is false, and runs otherwise.